When the player fires a laser shot, the power-up's particle effect stops emitting and stays off. The power-up should keep its particle emission running after a shot, in both the third-person controls and the regular player controls, so the effect does not disappear.

In ThirdPersonPlayerControls, the laser-shot branch copies the muzzle effect, sets its maxEmission, and pushes that value-type change back through PropagateValueTypeChanges. It then sets emit to false on the ParticleEmitter of PowerUp before bumping CurrentLaserShots on the Statistics object. Nothing in this branch sets emit back to true, so the power-up's particles go dark after the first shot. Whether some other code re-enables emission still needs a look, but the visible behaviour suggests none does.

The fix is to drop the line that disables PowerUp's emission. Everything else in the branch stays as is: the muzzle emitter settings, the Statistics increment, and the order of operations. I considered re-enabling emission later on, but that adds state to keep in sync when the real fault is the one unwanted switch-off. The same line exists in PlayerControls through PowerUp.particleEmitter, so it has to go there too or the two control schemes will behave differently. A test should fire a laser shot and check that PowerUp's emitter still has emit set to true and that CurrentLaserShots goes up by one.